Two spots in the app crash on missing or odd data. Picking the selected cluster throws when the result array is null or when selectedCategory is below -1. Serializing a location throws when no location is given. Both should fall back to a sensible default and keep going.

When the code picks a cluster position, it computes pos from selectedCategory and resultArray.Length before it checks whether resultArray is null. A null array therefore throws on the Length access, even though the next check already guards against null. Also, a selectedCategory below -1 (say -2) goes straight through Math.Min and gives a negative pos. With a non-empty array, the check that resultArray.Length > pos still passes, so a negative index is used. Empty arrays have a similar problem: Length - 1 is -1, which makes pos negative. I plan to short-circuit to 0 when resultArray is null and clamp the result with Math.Max(0, ...). Then pos is always non-negative, and the existing Length > pos check handles the empty case.

In the location serializer, the comment promises that all seven fields are always written, with nulls turned into "". A null location array instead breaks at location[0]. Adding a null check at every use would be noisy. Replacing a null location with an empty seven-element object array lets the existing per-field null handling produce the seven empty entries, so the list shape stays the same. Tests should cover a null resultArray, selectedCategory values below -1, empty arrays, and a null location producing seven empty fields.